The jump controller misbehaves in two cases. A refused press, such as one made while already in the air, still plays the jump sound and fires JumpStarted. A controller whose state hasn't been entered yet still runs its per-frame work before it knows its player, and that can log errors. A refused press should do nothing, and an idle controller should stay silent.

In JumpController's press handling, a press that doesn't start a jump still falls through to the code after the branch. That code plays soundSource and announces JumpStarted, so a second press mid-air sends another JumpStarted. The fix is to return early in the refusing branch. I prefer that to wrapping the sound and event in a condition, because a rejected press then plainly has no side effects. Update runs every frame whether or not Run has been called, and cachedContext is only set by Run, which finds the player. Until then it is null, so Update should return at once when cachedContext is null.

For tests, the existing jump test should assert there is exactly one "JumpStarted" after pressing again while rising. A new test should put a JumpController in a state ("Play") that the machine hasn't entered, run a few frames, and check that a Recorder captures no lines.